The Avalonia probe code uses short, cryptic using-aliases: AB for automation properties, AP for the invoke provider interface, TT for ToolTip, AssetFile for the asset loader, CommandInstance for the menu command, plus several aliases that nothing uses anymore. A reader has to look up what each one stands for. That makes the accessibility helper and its automation peer harder to follow and easier to get wrong. The code should refer to these types by their real names through ordinary namespace imports, and unused aliases should go. Behaviour must not change.

In the accessibility helper, Barrierefreiheit, three aliases hide well-known Avalonia types. AB stands for Avalonia.Automation.AutomationProperties, TT for Avalonia.Controls.ToolTip, and AP for Avalonia.Automation.Provider.IInvokeProvider. They appear in SetzeName, in the naming logic that returns early when an automation name is already set, falls back to a string tooltip, and then sets the name, and in the Peer class of Aktionsflaeche, which implements AP. Someone reading `AB.GetName(c)` or `sealed class Peer : ControlAutomationPeer, AP` cannot tell what is meant without scrolling to the top. Nothing forced these aliases, so they are just noise.

I am replacing the aliases with plain `using Avalonia.Automation;` and `using Avalonia.Automation.Provider;` and writing AutomationProperties, ToolTip and IInvokeProvider directly. ToolTip needs no new import, because the alias already pointed at Avalonia.Controls.ToolTip and Avalonia.Controls is probably imported in that file anyway; I'll check that it still resolves. I could fully qualify each use instead, but that is wordier than the aliases were. Namespace imports match how the rest of the file handles Avalonia.Media or Avalonia.Threading.

The risk with a wider import is name clashes. Avalonia.Automation and its Provider namespace could add simple names that collide with names from other imports or the project's own namespace, so I need a clean build to confirm no reference has become ambiguous.

The same cleanup applies elsewhere. AssetFile becomes AssetLoader through `using Avalonia.Platform`. The global alias CommandInstance gets removed, and its callers write DesktopHintergrund.Menueaktion. The aliases Process, ProcessStartInfo, Tb, A, XmlPfad, MraElement and MraDokument seem to be unused and can be dropped, and the build will confirm that. Dropping a global alias means no file may still use CommandInstance, so I'll search the whole project for it.

A test has no new logic to check. What matters is that an explicit automation name still wins, that string captions are left alone, that the placeholder, content and tooltip fallback still sets the name, and that the Aktionsflaeche peer still reports the invoke pattern.